The equality, hashing, formatting and operator code on LayoutResult is hard to read. The operator parameters use Greek letters (α, β, ξ, η). Every argument to object.Equals and string.Format carries an explicit (object) cast. GetHashCode juggles variables named num, num2 and num3. None of this changes behaviour, but it makes the type harder to review and maintain. The same kind of cleanup is under way in the popup menu view code. I want these members to read like ordinary hand-written C#, with exactly the same results for equality, hashing and ToString.

LayoutResult.Equals compares Bounds, AnchoringRect, Disposition and Room one at a time through object.Equals, casting both sides to object each time. ToString passes three values to string.Format with the same casts. The == and != operators call object.Equals on their arguments, which are named α/β and ξ/η. GetHashCode mixes the four fields with a multiplier of 29, passing the running value through num, num2, num and num3. The code works, but the noise hides that it is a simple field-by-field comparison.

The casts are redundant because these call sites already take object parameters. The compiler boxes the arguments implicitly to the same object overload, so dropping the casts changes neither the overload chosen nor the result. The operator parameters can become left and right. The doc comment that says both operators box and defer to Equals stays true. In GetHashCode I rename the locals to say what they hold: hashCode for the running value, and boundsAndAnchorHash for the step that combines Bounds and AnchoringRect. I return the final expression directly instead of storing it in num3. I keep the same multiplier and the same order of fields, so hash values stay identical. Rewriting the hash as a single expression would also work, but keeping the steps makes the sameness easy to check.

Nothing outside this type needs to change. The popup menu view probably gets matching renames, such as heightLeft, firstVisible, low and high, as a separate cleanup. A test should pin down behaviour: equal and unequal instances agree under Equals, == and !=. Equal instances give equal hash codes, a hash computed by hand with the 29-based mixing matches GetHashCode, and the ToString text is unchanged.